The SMS sending code in SmsSender carries small redundancies and leftovers. In one spot a response variable is declared as null and then assigned on the very next line. I'd like these tidied so the code reads cleanly, without changing how messages are sent.

In the send path, the code builds the bipkampany URL and creates an HttpWebRequest. It then declares httpResponse as null, leaves a blank line, and only afterwards assigns the result of request.GetResponse(). The null initialisation does nothing. No try/catch or other branch sits between the declaration and the assignment, so nothing ever reads the null. I'll fold it into a single declaration with an initialiser. The response stream and StreamReader code after it stays as it is. This is the cleanup the code itself suggests. Moving the variable into a using block or restructuring how the response is disposed would be a behavioural change, and that is out of scope here.

The same pattern shows up elsewhere in SmsSender. A template row is declared null and then assigned from FindById. There is also an unused SqlBinary timestamp local, plus a couple of using directives that now look unused. Those should probably be tidied too, but I still need to check that nothing depends on those namespaces. No new tests are needed. A build check and an existing send run should confirm that behaviour is unchanged.